When Arabic file names go through the Arabic shaping conversion, character pairs that should merge into one ligature glyph (such as lam followed by alef) come out wrong. The ligature glyph is produced, but the second letter of the pair still appears after it. The pair should become just the single ligature glyph, so the converted `string=` lines display correctly.

The ligature lookup in the per-character shaping routine does find the ligature. But the flag meant to tell the caller to skip the next character is only written inside `if (pIgnoreNext != 0)`. Starting from zero it never becomes 1, so it never signals anything. The loop in UnicodeTOArabic also never acts on nIgnoreNext. It simply moves to the next source character and shapes it as a normal letter, which leaves the duplicate. I'll make the shaping routine set the flag to 1 whenever a ligature is returned and to 0 otherwise, with no condition. I still need to check that the flag really reaches the caller by reference. In the loop, when the flag is set, I'll remember the swallowed character as prevChar so joining for the following letter still sees it, write '\0' in its place, advance past it, and clear the flag.

Blanking the slot instead of shifting the array keeps the length-based loop simple. The cost is that the string now holds embedded nulls. So the code that builds file_name has to remove "\0" after building the string. I assume a ligature only forms when a next character exists, so str[i] should stay in bounds, but that is worth confirming. A test should check that lam+alef turns into one glyph with no leftover alef. It should also check that the letters after it still join correctly, and that text with no ligatures comes out unchanged.